The wind controller has redundant code: one method sets the wind direction twice in a row, and the RIGHT and LEFT debug buttons build a temporary vector in several steps before using it. This is a cleanup. It should read plainly and behave exactly as it does now.

The method that returns `dirVec` starts the `ShowWindDir` coroutine and then assigns `direction = dirVec` twice in a row. The second assignment has no effect. In the GUI code, the RIGHT and LEFT buttons each create a local `dirVec` as `Vector3.zero` and then overwrite it with `Vector3.right` or `Vector3.left`. They set the indicator's texture scale and only then copy the vector into `direction`. None of this is a bug. It is just noise that makes the code look as though something more is going on.

I'll drop the duplicate assignment and have each button assign `Vector3.right` or `Vector3.left` directly to `direction`. Each button still sets the texture scale first and the direction second, so ordering and visible behaviour stay the same. The button rectangles, labels and texture scale values are untouched. Nothing else should need changing because only local variables and a repeated assignment go away. A test would check that pressing RIGHT or LEFT still leaves `direction` and the indicator's texture scale as they were before.